Tidy up the form's age helper and its surrounding comments. Today countAge declares an unused flag and routes its result through a throwaway local before returning. A comment also carries a stray ticket-style tag. This clutter makes the code harder to read without changing behaviour. The computed age must stay exactly as it is.

Right now countAge declares an empty string `age` and a boolean `bigthisYear` set to true. The flag is never read. The method takes the difference between today's year and the birth year, decrements it under the existing condition, then copies `ageYear.ToString()` into `age` only to return it. I plan to drop both locals and return `ageYear.ToString()` directly. The year arithmetic and the decrement condition stay as they are, so callers get the same string. I'll also trim the trailing tag from the "出生日期可填可不填" comment above the birthday block, because it adds nothing for a reader. The sibling data-convert class gets the same treatment, where temporaries are returned straight away.

I'm not touching the age logic itself, because this is meant to be a pure cleanup. A quick test should pin countAge's output for a few birthdays: one whose birthday has already passed this year, one still to come, and one falling on today. That confirms the result is unchanged around the decrement boundary.